When the crash-fix routine runs while a filter debounce is still pending, that debounce gets cancelled but the filter stays marked as pressed. After that, filtering stops responding until something else resets the state. The filter should keep working after the crash-fix reset.

IEFixCrash waits, resets the counters, then clears and rebuilds the scroll list through ScrollViewAdapter.ClearContent and UpdateItems. It sets BoolFixCrash back to false and finishes with StopAllCoroutines. That call also kills any filter debounce coroutine that is still running. The debounce probably sets PressFilter while it waits and clears it only at its end. If it is cut off partway, PressFilter stays true, and the filter handler probably treats that as a debounce already in progress, so new filter presses get ignored.

The smallest fix is to set PressFilter to false right before StopAllCoroutines, the same way BoolFixCrash is already reset there. I prefer this to guarding the debounce or restarting it, because IEFixCrash is the thing that cancels it, so IEFixCrash should clean up after it. I'll also update the doc comment. A test should trigger a filter press, let IEFixCrash finish while the debounce is pending, and then check that a new filter press is handled.